The combo box controls find the selected entry's position in their non-generic ItemsSource by calling IndexOf, which stops working as MvvmCross updates across the Android views. The popups should still preselect and scroll to the current selection after the update, and the project should build again.

When ShowPopup runs, the combo box shows the ListPopupWindow and sets the ListView to single choice. It then takes selectedPosition from ItemsSource.IndexOf(SelectedItem), logs it, and checks the selection only when the index is non-negative. ItemsSource is a plain enumerable, so IndexOf probably came from an extension that is no longer available after the MvvmCross API changes. Other call sites are changing because of the same update: binding calls are moving from mode:/bindingMode: to bindMode:.

MvvmCross's own GetPosition extension in MvvmCross.Binding.ExtensionMethods does the same lookup on a non-generic enumerable. I'll use it instead of writing a local helper, and I'll import that namespace in both combo box variants and in the other views that need it. One edge case to check is that GetPosition still returns a negative value when SelectedItem is missing or null, because the existing non-negative check depends on that. A test should show the popup with a present item, a missing item and a null item, and confirm the correct row is checked each time.